The level-2 placement tests do not really check where pieces end up, and the snapping on plates is barely covered. One assertion compares a piece's id with a hard-coded position string added to both sides, so it passes no matter where the piece lands. Nothing tests plates whose snap points are not laid out as a neat grid. A plate's cell grid should be used only when every cell holds a point. Otherwise placement must still snap to a real point. Both the grid case and the fallback case need tests that would catch a regression.

In the Slot2 test, after aiming at 2 0.5 0 and clicking, the check for piece 06 compares the literal "06 19,11,3" with getId() followed by the literal " 19,11,3". Only the id is really tested. I will assert that the piece's transform.position is (2,1,0), the position the map line records for it. The map line on row 16 already pins the stored coordinates, so this adds a check on the live object without repeating it.

For plate 08, the only test uses the stock snap points. I want to rewrite the face line "Haut - L=C{...}" at index 10 of 08.txt with edited points, then place the plate and read row 16 of Map2/map.txt. One case uses staggered rows. Every point shifts sideways, but each one still falls in its own cell of the 2 x 4 grid, with cells counted from the face's left and top edges. There the grid should still apply, and the expected placement (0.68,0.625,-0.25) lands on a shifted point rather than a cell centre. In the other case a single point, (0.125,-0.1), leaves its top-row cell. That cell is now empty, so the grid must not be trusted, and placement should snap to the actual point, giving (1.125,0.625,-0.1). A Theory with two InlineData rows covers both cases while sharing the setup.

The setup uses d.UnlockAll so level 2 and Slot3 are available, writes an empty Map2 map, edits the plate file, then plays level 2. Player position and click follow the existing plate test so the results compare directly. The staggered case also guards against being too strict: offsets that keep one point per cell must not turn the grid off. The expected strings are exact, so they pin both the snapped position and the chosen point's z.